The modal dialog misbehaves when a host's OK handler does asynchronous work. If the handler awaits something and then sets Cancel to keep the dialog open, the dialog has already raised its close event and shut. The veto must be honoured, even for async handlers. Separately, if the browser-dimension script call fails on first render, the component throws; the dialog should simply stay where it was placed.

ModelClose is a synchronous void method. It fires onOkClicked.InvokeAsync without awaiting it and then goes straight on to decide whether to raise onModelClosed. A handler that awaits before setting eventArgs.Cancel therefore runs too late. The Cancel check has already seen false, and onModelClosed has already fired. The fix is to make ModelClose return a Task and await both onOkClicked and onModelClosed, so the Cancel flag is read only after the handler has finished. The Escape path in the key handler has to await it too. Any markup or other callers that bind to ModelClose probably need a look, though an event lambda returning the Task should still work. A fire-and-forget wrapper would keep the signature but would not fix the ordering, so changing the signature is the honest route.

In OnAfterRenderAsync, the getBrowserDimension call can throw, for example when the function is missing or the interop fails. I'll wrap it in a try/catch and return early. The dialog then keeps its original Top, and no repositioning is attempted. A test should render the dialog with an OK handler that delays, sets Cancel and records an event, then click OK. It should assert that only the veto was recorded and "closed" never was.